Vehicle Configuration Evaluation (VC20) applications have no test coverage. They cannot easily get one either: the helper that opens a new application always posts a permit count of 1, but the VCE details page does not ask for a count.

I want a test that opens a new VCE application, enters its vehicle details, confirms them and checks what is saved. It should check that one load dimension record holds the carrier identification and that no load chart values are written. VCE has no load panel, so this path differs from the other permit types and could break without anyone noticing.

The helper that starts a new application picks the permit type from the ODOW menu through a postback, then loads PermitDetails.aspx. It submits Proceed with a fixed set of fields: the comment "Crane boom" and txtNoOfPmtReq set to "1". It then confirms with btnProceedConfm and expects a redirect to /LoadDimension/LoadDimensionDetails.aspx. Every permit type the tests use today shows the count box, so this works for them.

A Vehicle Configuration Evaluation is the exception, because its details page does not show the count box. Posting a value for a control the page never rendered does not match what a browser would send. I would rather the helper send only what the page offers. On the server side, an empty count now produces its own "No. of Permits Required is required." message, and the Convert.ToInt32 call is skipped when the box is blank. Both of those cover the types that do show the box. Neither is a reason to invent a value for a type that doesn't.

I could add a parameter so each caller says whether its type wants a count. But that duplicates knowledge the page already has. The simpler approach is to check whether the details HTML contains the Field + "txtNoOfPmtReq" name and add the count only then. Existing callers keep posting 1 exactly as before, and the VCE path posts just Proceed and the comment. One caveat is that Contains matches the name anywhere in the markup, including script or validator references, not only the input itself. That is probably fine here, because the name should not appear on a page that has no such box. If it ever did, the worst case is that a 1 gets posted, which is the current behaviour anyway.

The new test opens the application with "Vehicle Configuration Evaluation" and asserts that choices returns nothing, since the script's load chart lists stay empty for a type with no load panel. It fills the one box the page shows, txtCarrierIdentification, with "ACME 12". It then proceeds and checks that the confirm page echoes the value in _lblConCarrierIdentification. Finally it clicks btnConProceed and expects a redirect under /Permit/.

The database check is what pins the behaviour down. Joining MCS_PERMIT_ODOW_SUP to MCS_PERMIT_ODOW_LOAD_DIM on LD_UID for account 80101 and permit code VC20 must return exactly one row. That row's CARRIERS_ID must be "ACME 12", and its count of MCS_PERMIT_LOAD_CHART_VAL rows must be 0. Using Assert.Single catches a duplicate save as well as a missing one. Comparing the count as 0L assumes the driver returns it as a long, which still needs a look if the assertion fails on type rather than on value.